Changing an assist option such as Player HP during a story run should mark the run as assisted, so that the achievements tied to an unassisted story ending are withheld. Other test classes need to drive the options menu the same way the options tests do.

Today the assist menu changes its values without touching GameDataManager.instance.assistUsed. The results tests only get an assisted ending by setting that flag directly, so nothing checks that a player who actually uses the assist menu loses those achievements. I plan to set assistUsed in AssistManager whenever an item changes, but only outside ARCADE and BOSSRUSH. I will OR it in, so a later change can never clear it. The results test for the story ending should reach that state for real: pause, open Assist, nudge Player HP, then come back. For that it needs MoveTo and Choose from the options tests. I will make them internal rather than copy the key-walking logic into a second class.

The existing options test presses "+" and expects playerHPMultiplier to be 1f and the text "100%". I will also assert there that assistUsed stays false. That should pin down that the game mode in that setup does not count as assisted, though I still need to check which mode it runs in. On the results side, the setup has to run after the opening dialogue, once the battle has released the boss, so the pause menu can open.